PhotoAudioViewer, the expandable photo and audio strip shown on notes, currently fails to build and cannot be constructed. Its two partial halves each define the view's setup, they expect elements the other half never creates, and they declare the same audio layout twice. Reading the Size50 resource for the player column also casts it to the wrong numeric type. The viewer should compile and open without errors. Images should use the item template prepared in the constructor. Audio clips should keep the layout and item template defined in the XAML. Notes with attachments depend on this control to display them.

Right now this half of PhotoAudioViewer has its own private InitializeComponent. It creates the expander, an ImageLayout and an AudioLayout, and attaches item templates through ImageTemplateLoader and AudioTemplateLoader. The other half has a constructor that prepares loadDataTemplate, calls InitializeComponent, which is meant to be the XAML-generated one, and then assigns the template to CollectionImages. The two InitializeComponent methods collide. The AudioLayout field probably collides with the field the XAML generates. Nothing in the code-built tree is named CollectionImages. Both partial declarations also carry XamlCompilation, and a single-use attribute repeated across partials probably will not compile either. So I am removing it from both.

I am keeping the XAML's InitializeComponent and renaming my builder to BuildExpander, which the constructor will call right after it. For images I use the loadDataTemplate the constructor already builds and drop the separate loader. For audio I reuse the AudioLayout the XAML creates, along with its item template. That means no second template is set here, and I only set the orientation and the NoteAudios binding. The XAML element has a parent, so I set Content to null before moving AudioLayout into audioScroll. I still need to check that BuildExpander later gives Content to the expander, so the view does not end up empty. I could instead drop the XAML and build everything in code, but that throws away the audio template that is already defined there. Finally, the Size50 resource is unboxed as double, which fails if the stored value is an int, so I read it as int. I should confirm how Size50 is declared in the application resources.

A test should construct PhotoAudioViewer with a binding context that exposes IsExpanded, NoteImages, NoteAudios and CurrentAudio. It should check that construction does not throw, that ImageLayout uses loadDataTemplate, and that AudioLayout now sits inside the audio scroll view with its XAML template intact. It should also check that the player grid's first column picks up Size50.